The group trigger panel's code is hard to read and maintain. Several methods use a local called `buff` for unrelated things: the remembered selected index while the list is rebuilt, the trigger returned by the editor, and a freshly created trigger. The list view's event handlers are named after "Phases" or use the singular "GroupTrigger", so their names don't match the `lvwGroupTriggers` control they serve. Please give these locals and handlers names that say what they hold or handle, keep the designer wiring pointing at the renamed handlers, and change no behaviour.

The panel keeps a list view, `lvwGroupTriggers`, in step with `_profile.GroupTriggers`. `UpdateGroupTriggerList` records the index of the first selected item, renumbers positions, rebuilds the items, restores the selection through `SelectItem`, and ends the update. `EditSelectedGroupTrigger` opens the editor form on the selected trigger. If the form returns a non-null result, that object replaces the original at the same index, then the list is rebuilt, `GroupTriggerChanged` is raised, and the index is selected again. `btnAddGroupTrigger_Click` creates a new trigger, marks `Trigger.IsGroupTrigger`, shows the editor, and on a non-null result sets `Position` to the current count, appends it, rebuilds, selects it and raises the event.

The trouble is naming, not logic. Each of these methods has a local called `buff`, and it means something different in each one: an int index in one place, the editor's returned object in another, and in the add handler first the fresh trigger and then whatever the editor hands back. A reader has to work out the type and role each time. The four list view handlers are also misnamed. `lvwPhases_DoubleClick`, `lvwPhases_SizeChanged` and `lvwPhases_KeyDown` refer to phases, which this panel doesn't deal with. `lvwGroupTrigger_SelectedIndexChanged` uses the singular while the control is `lvwGroupTriggers`. The `#region` labels repeat the same names.

I'll name the locals by role: `selectedIndex` in the list rebuild, `editedGroupTrigger` in the edit path, and `newGroupTrigger` in the add handler. In the add handler the variable is reassigned with the editor's result. I'm keeping that reassignment rather than adding a second variable, because the existing comment already explains that a cancelled editor returns null and nothing is added. One name covering "the trigger being added" reads fine either way. The handlers become `lvwGroupTriggers_DoubleClick`, `lvwGroupTriggers_SelectedIndexChanged`, `lvwGroupTriggers_SizeChanged` and `lvwGroupTriggers_KeyDown`, following the control-name-underscore-event pattern the designer generates. The region names change to match so that code folding stays honest.

The one thing outside this file that must change is the designer file's `InitializeComponent`. It subscribes the four handlers by method name, and if the references aren't updated the project won't compile. I'll edit those four `+=` lines to point at the new names and leave the control's other properties alone. Other code might also refer to the old handler names, which is unlikely for private methods but still needs a quick search. The Visual Studio designer could also rewrite the wiring the next time the form is opened, so I'll check it keeps the new names.

Behaviour has to stay exactly the same. That covers the order of operations in the edit path: replace at the index, rebuild, raise, then reselect. It also covers setting `Position` before `Add` in the add path, and restoring the selection by the old index, where the existing comment notes that `SelectItem` clamps it. I'm not touching any of that. None of the existing comments mention `buff` by name, so they can stay as they are.

Since there is no logic change, the checks are that the build succeeds and the handlers still fire. Double-clicking a row should open the editor. Pressing Delete in the list should remove the selected trigger. Changing the selection should update `_selectedGroupTrigger`. Resizing should still run the size handler unless `_eventsLocked` is set. If there are UI-level tests, an add-then-edit sequence should confirm that the new trigger lands at the end and stays selected, and that an edited trigger keeps its slot.